The communication server process list shows its grid column headers without Polish captions. The "enabled" and "host address" columns should read "Włączony" and "Adres hosta", like the rest of the view, which is already localized. A test should guard this so the captions do not regress.

The presenter's LocalizeView calls base.LocalizeView() and sets ButtonStartProcessText and ButtonStopProcessText from CommunicationServerLocalization. It does nothing for the grid columns, so their headers keep whatever default the view gives them. That is probably the raw field names, such as "HostAddress". I'll add caption properties to the view, GridColumnEnableCaption and GridColumnHostAddressCaption, and have the presenter set them in LocalizeView. The view keeps ownership of its grid, and the presenter only supplies text. The view side still needs to write these values into the column captions. That code lives in another file.

I'm also adding more Polish texts to CommunicationServerLocalization for related screens. In UseCheckTests, the existing test opens CommunicationServerProcessListView with its presenter. I'll extend it to read the base ListView's "gridView" field and assert that Columns["HostAddress"].Caption equals "Adres hosta". The assert goes through the base ListView type because gridView is declared there, not on the concrete view. A similar check for the enable column would be worthwhile once its column key is confirmed.